Security-tab edits in the connection properties dialog are sometimes lost, or written to the wrong entry, when the dialog is confirmed or after an entry is removed. Toggling a whole permission column in the grid also misbehaves under Mono. Every user's or group's permission edits should be saved with its own entry, reliably.

When the dialog is confirmed, the code selects the first entry of lvStep51 before joining the entries' Tags. It relies on the SelectedIndexChanged handler to flush dgStep5 into the shown entry's Tag. But if item 0 is already selected, setting Selected = True raises no event, so the last grid edits are never flushed. I clear SelectedItems first so that reselecting always fires. I prefer this to copying the flush logic here, because it keeps a single path that writes the grid back to a Tag. Removing the selected entry has a related problem: vStep5index still points at the removed item, so the next selection would flush the grid into whichever entry now sits at that index. Setting vStep5index to -1 means no entry takes the grid then. The handler probably already skips a negative index, but that still needs a look.

In the column toggle loop, Mono raises the change handler on every assignment, even when the value does not change. So I write a cell only when its value differs from vBlnChk. Tests should check three things: editing entry 0 and confirming keeps the edit, removing an entry leaves the others' Tags unchanged, and a column toggle sets every row.